The inventory screen no longer builds, because the client APIs it calls were renamed. Filling a pan from dragged grit and the scratch hint in the held-item help both fail to compile. They need to compile again and keep working exactly as they did before.

In this partial InventoryScreen, two calls still use old argument names. Dropping grit onto a pan calls _client.Pan(PanCommand.Fill, material: ...), and the held-item hint calls Scratching.HardnessOf(..., handOnly: true). The pan call's parameter is now item, which matches the detail-button path elsewhere in InventoryScreen. The hardness lookup's flag is probably now asScratcher. The named arguments no longer bind, so the build breaks. Nothing about the behaviour itself is wrong.

I could switch to positional arguments, but named ones keep the call sites readable, especially a bare boolean. So I keep them and only rename: item: for the pan and asScratcher: true for the probe. The meaning stays the same: the hint only shows for things that have a hardness as a scratcher. I still need to confirm that asScratcher really means the old bare-hand meaning. Other files need their own renames too, such as the inventory entries' Item and Kg. A test should check that dragging grit onto a pan sends a Fill with that item, and that the scratch hint appears only when HardnessOf returns a value.